The memory test runs its whole sweep with no temperature guard. It waits for the machine to cool before starting, but once the sweep begins nothing watches the sensors. A machine that overheats, or whose sensor goes silent, keeps being loaded until the time runs out. The memory test should stop early on heat or a lost sensor, like the other stress tests do. It should keep the passes already checked and say why it stopped. For heat, the verdict should give the temperature reached and the limit.

Today the view model awaits `_watchdog.CoolLonger()` and then runs `_test.SweepAsync` on `_cancel.Token`. Only the user's stop button can cancel that token. The status and verdict code already switches on a stop cause: a hot stop with temperature and limit, and a sensor message otherwise. But the normal sweep path never sets a cause, so that branch is effectively dead. The enum names also differ from the shared core enum, which is `MemoryStopCause { None, Overheat, SensorLost }`. So I rename `SensorHot`/`SensorUnavailable` to `Overheat`/`SensorLost` everywhere in this file. That covers the status line switch, the verdict condition and the generic-exception catch. The catch keeps its current mapping under the new name; whether a generic failure should count as overheat at all deserves a separate look.

The fix is to arm the watchdog right after the cool-down with `_watchdog.Start(_cancel.Cancel)`. That way heat or sensor loss cancels the same token the user's stop uses. I prefer this to having the memory test read sensors itself. The test stays about memory, and one cancellation path serves both kinds of stop. The run call becomes `_test.RunAsync`, which returns whatever it has checked when cancelled instead of throwing; the demo test pins that `Stopped` is true with partial passes. After it returns, if `_watchdog.Cause` is not `None`, I copy the cause, `StopTemp` and `Limit` onto the result. That lets the existing verdict format "temp of limit", rounded with "0". A watchdog cause of `None` on a stopped result means the user stopped it.

A few edge cases. An overheat without a temperature or limit falls back to the sensor verdict, since the condition needs both. If the user stops and the watchdog never fires, the result carries no cause. Tests should pin two things. First, an idle demo sensor leaves `Cause` at `None` and the run completes its passes. Second, mid-run cancellation returns a stopped partial result rather than throwing.